In TrainTaskManager, the method that animates the back panel's height holds the interpolated value in local variables with unclear names, `cee` in one branch and `num` in the other. Give them a name that says what the value is, so the resizing logic is easier to read and maintain. Behaviour must not change.

When `toUp` is true, the code lerps from 86f to 130f over `time / 2f` and puts the result in a local called `cee`. Otherwise it lerps from 87f to 130f and puts the result in `num`. Both values become the y of `backRect.sizeDelta`. In the else branch, the same value is checked against 130f to decide whether to reset `textTran`'s local y to 0. Neither name says the value is a height, and the two branches name the same concept differently, which makes the code harder to follow than it needs to be.

I'll name the local `height` in both branches. Each branch declares it inside its own block, so the repeated name doesn't clash. I'm keeping the differing start values (86f versus 87f), the lerp arguments and the `< 130f` comparison exactly as they are, because this is a rename only. No other code reads these locals, so nothing else needs to change. A test would only need to confirm that `backRect` height and the `textTran` position match earlier behaviour for the same `time` and `toUp` values.